In the 485 protocol's BMS parameter configuration, the charge over-current protect delay and the first discharge over-current protect delay both accept values up to 10000. The device does not support delays that large, so a user can enter a value the BMS cannot hold and end up with a bad or rejected setting. The allowed range for these two delays should match what the hardware accepts, with a maximum of 2550, so invalid values are caught in the configuration UI before they are written.

Each BMSConfig entry in these BMSSettingPack lists is built with BmsInstance.CheckRange, a label, and what look like a default, a minimum and a maximum, plus a flag. The charge current protect delay entry and the discharge current protect delay 1 entry both use 500 as the lower bound and 10000 as the upper bound. The discharge protect delay 2 entry nearby is already capped at 2000, and the short-circuit delay at 500, so the delay entries clearly carry device-specific ceilings. 10000 is probably wider than the firmware allows. A ceiling of 2550 suggests the register holds a byte (0–255) scaled by 10, but that is my inference and I should confirm it against the protocol document.

The fix is narrow. I change only the upper bound of those two entries to 2550 and leave the default of 0, the minimum of 500, the label text and the resource keys as they are. One odd detail: the charge delay label comes from GlobalMaster.GetStringResourceByKey, while its neighbours use ResourceManager.Current. That is unrelated to this fix, so I leave it alone. I also leave delay 2's 2000 ceiling unchanged, because nothing says it is wrong.

Edge cases: the boundary values must behave correctly. A value of 2550 should pass CheckRange and 2551 should fail. Whether CheckRange treats the bounds as inclusive still needs a look. A test should pin both delays to accept 500 and 2550 and reject 2551. Values a user saved earlier above 2550 will now fail validation when they are loaded back, and that is the behaviour we want.